A measurement procedure can get stuck in two situations. One is when the meter rejects the stop request and the error MeasurementCouldNotBeProperlyFinsihed is reported. The other is when setting parameters throws. In both cases the procedure should still finish properly, deliver the results it already has, and stay usable for the next run.

Today, when the retransmission of the stop command runs out, the code clears _isRetransmitting and raises MeasurementCouldNotBeProperlyFinsihed, then does nothing more. No stage is set and no trigger fires. The state machine stalls, and completion with the collected readings never fires. The catch block in the parameter-setting path has a related problem. It calls Dispose(), which probably sets _isDisposing, and nothing resets that flag. The procedure object then likely behaves as if it is being torn down and ignores later work.

For the stop failure, I move on to ProcedureStage.EndingMeasurementFinished and call TriggerProcedureStage(500). That way the normal finishing path runs instead of a separate one. I think this is better than raising completion directly. In the catch, I reset _isDisposing to false right after Dispose(). The sibling procedures need the same treatment. A test should check that a NACK at stop still reports the error and still completes with non-empty parameters.